The theme colors used across the app's pages (page backgrounds, label text, entry and search bar colors, popup dividers, save and cancel button backgrounds, and their dark-mode variants) live in a shared palette whose class name, EvteDex, is unclear and says nothing about what it holds. Anyone reading a call like SetAppThemeColor on the cycle count popup, the stock adjust page, the receiving page or the item template has to guess what EvteDex is. The palette needs a plain, descriptive name, and every page must show exactly the same colors in light and dark mode as it does today.

This page builds its whole UI in code. The detail grid, the editor grid, the date and lot/serial grids, and the page itself get their backgrounds through SetAppThemeColor using EvteDex.PageBackground and EvteDex.PageBackgroundDark. Every label (header, skuLabel, expectedLabel, locationLabel, lotLabel, expiryLabel, foundLabel, damagedLabel, editorLabel, pickerLabel) takes EvteDex.LabelText and LabelTextDark. The date picker and note editor use EntryBackground for their backgrounds. The lot/serial search bar uses the SearchBarText and SearchBarPlaceholder pairs. The divider BoxViews use PopupLineSeperator, and the save and cancel buttons use SaveButtonBackground and the PopupCancelBackground pair. Nothing is wrong with the colors. The problem is that the class holding them has a name that tells a reader nothing about what it is.

The fix is to give the palette a descriptive name, AppColors, and point every reference at it. It is a rename of the owner only. The member names stay exactly as they are, including the misspelled PopupLineSeperator and the lower-case lessUrgentAlert used elsewhere. Fixing those would widen the change and mix two concerns. The places that set colors directly with Microsoft.Maui.Graphics.Colors.Black and White, such as the date picker text, the note editor text, labelBindedToLotNumber and the button text, do not go through the palette, so they stay as they are.

The code suggests two lighter options. One is a using alias that maps a new name onto EvteDex. That leaves two names for one thing and keeps the unclear one as the real definition. The other is to keep EvteDex as an obsolete forwarder. That only pays off if outside code depends on it, and the palette is probably internal to this app. I would rather rename the definition and every call site in one pass, so the old name disappears and the compiler confirms that nothing was missed.

The rename has to reach every file that touches the palette, not just this one. StockAdjustPage uses it for its page, grid, editor and label colors. The receiving page uses it for the item table background, ListCellBackgroundEvenDark, the note toolbar icon's lessUrgentAlert, the activity indicator, and the lot and expiry entries. ItemTemplate uses it for its grid, scroll view and supplier header. Other pages probably reference it as well. I need to search the project for any remaining EvteDex text, including XAML or resource lookups that the compiler would not flag. If the palette's own file sits in a namespace the pages do not already import, the using directives need a look too.

There are a few edge cases. Mixed pairs must keep their exact arguments, because they are not symmetric. supplierLabel uses LabelText for light mode with Colors.White for dark mode, and uses Colors.White for light mode with PageBackgroundDark for dark mode. The table and entries in the receiving page pair PageBackground with a different dark member, such as ListCellBackgroundEvenDark or EntryBackgroundDark. These must not be "tidied" into matching pairs. The save button sets BackgroundColor once, without a theme pair, and that should also stay as it is.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a light test that reads the AppColors members and compares them with the values the palette held before would show that the rename did not change any colors. The last check is to open the cycle count popup, the stock adjust page and the receiving page in both light and dark themes and confirm they look the same as before.